The mail dialog's loading, refresh, open and card-note code uses names like num, num2, num4, num5, x, serializer2, stream2, array, obj2 and str for its loop counters, serializers, streams and temporary values. These tell a reader nothing about their role and make the card-matching and list-rebuilding logic hard to follow or review. I want these locals renamed to names that say what they hold, such as an index, a count, the opened rows or the selected card. Behaviour, file formats and list contents must stay exactly as they are.

The dialog reads two XML stores under the "Mail Barrier" folder, card.csd deserialized as PMCD[] and mail.mhd as PMMD[]. In the initial load and in the two refresh routines it then walks the records, calling PMRenewListItem1 or PMRenewListItem2 for each one. The initial load starts at zero. The refreshes start at MailCounter or CardCounter and then set the counter to the array length. MailOpen collects the selected rows, marks them " 済", moves each to the end of ListCollection, and sets B1 on mail records whose C1 matches the row Number within the first MailCounter entries. PopupClick6 edits a card note and rebuilds that card's row at the same position.

All of this works. The trouble is readability. Counters are called num2, num4 and num5, serializers are x or serializer2, and there are also stream2, array, obj2 and str. In MailOpen the outer loop variable num and the inner num4 differ only by a digit, which hides which one indexes the opened rows and which one indexes MailData. In PopupClick6, num4 holds a list position while num indexes CardData, which is easy to confuse when reading the Insert calls.

I am keeping this to a local rename inside each method. I could go further, for example turning the while loops into for loops, replacing the repeated Array.Resize with a list, or hoisting WPFData.PrivateData[this.WriteCount] into a local. Each of those changes structure and would make review harder. The inline comments already describe exactly this shape, such as the counter being advanced after the loop and selected items being copied first, so the structure stays. The names become index for array positions, i for MailOpen's outer loop, count and opened for the collected selection, serializer and stream in every read block, note for the card suffix, and selectedIndex and selected in PopupClick6. I leave num3 and num6 alone because they only carry a length straight into a counter.

Reusing the name index across methods is fine because each is a separate local scope. The same goes for the card block and the mail block in the load routine: both declare index, serializer and stream, but each block's locals live in its own if body. I need to check that no rename collides with a field or parameter in the same scope. PopupClick6's parameters are s and t, and the new names are index, selectedIndex and selected. MailOpen already has current and enumerator and a later serializer declared outside the loop, and none of my new names clash with those. In the card-note code, `i` is the for-loop variable and item is already used, so naming the suffix note is safe.

Nothing outside this file needs to change, since these are all method locals. The string literals " 済" and " ○", the file paths, the FileMode and FileShare arguments, and the A1 == 1 checks all stay character-for-character the same.

There is no new behaviour to test, so any test should confirm that nothing moved. Loading a card.csd and mail.mhd with A1 set on element 0 should list every record and set both counters to the array lengths. A refresh after appending records should add only the new rows. Opening selected mail should mark them " 済", move them to the end of the list, and set B1 on the matching records. Editing a card note should rewrite card.csd and put the rebuilt row back at the original selected index. Beyond that, a clean build is the main check.